The drag-and-tap script keeps the object's pre-drag position in a field called `is_old_position`. The name reads like a boolean flag and doesn't match the camelCase used by the script's other fields. It should get a clear name that says it holds the position to snap back to. This is part of a wider cleanup of unclear field names across the game scripts, and behaviour must stay exactly the same.

In TapDrag, OnMouseDown stores the object's transform position into `is_old_position` right away, before checking `IsDragAble`. Inside the draggable branch it stores the same value again. On mouse up, when the object is draggable, the object is put back at that position, the cursor is shown again and the scale is restored. The `is_` prefix suggests a bool, which misleads anyone reading the release logic. I'm renaming the field to `oldPosition`, which sits next to `screenPoint`, `offset` and `dragScale` in the same style.

This is a pure rename of a private field, so no serialized data or inspector values are affected. I also have to update the comment inside OnMouseDown that names the field. The duplicate assignment in the draggable branch is redundant, but removing it is out of scope for a rename. The matching renames in the dessert makers, the settings and economy handlers, and the spin wheel are in the same spirit and are equally behaviour-neutral. One thing I'll keep as is: the spin wheel still reads the PlayerPrefs key "storeTimeSeconds", so saved data stays compatible. If there is any test, it should confirm that a draggable object released away from a valid spot returns to where it was pressed and gets its original scale back.